The barcode encoders call a group of overloads on the base class that all share the name `ri`. One adds a bar pattern with its widths, one sets the human-readable text, one returns that text, and one records the check digit. Which one runs depends only on argument types, so calls such as `ri((object)Cpar)` next to `ri(string)` are hard to read and easy to get wrong. The standard 2-of-5 encoder, and the others that call these overloads, should call the base class operations by descriptive names that already exist alongside them. Encoding output must not change.

Today `EncodeBars` in the standard 2-of-5 encoder calls `ri(string, string)` to append each element: the start pattern, every digit pattern from `wo` with its gap, the optional check digit, and the stop pattern. It then calls `ri(string)` to set the visible text, either the data alone or the data plus `GetCheckDigit()` when the checksum is both added and visible. Inside the checksum branch it calls `ri((object)Cpar)` to record the check digit. The base class already declares `AddBarcodeElement(string, string)`, `SetHumanReadableText(string)` and `AddCheckSumDigit(char)` beside the `ri` overloads. The cryptic overloads are redundant, and only the argument type keeps the check-digit call apart from the text setter.

I'll rename each call site to the matching descriptive method. The `(object)` cast goes away, because `Cpar` is already a `char` and `AddCheckSumDigit` takes one. I'm not renaming the `ri` overloads in place on the base class. The named methods already exist, so the cleaner result is to point callers at them and then delete the `ri(string, string)`, `ri(string)`, `ri()` and `ri(object)` declarations. `ri()` becomes `GetHumanReadableText()`, since the settings code reads the rendered text back through it. Deleting the overloads means every caller has to move in the same step: the EAN-8 and interleaved 2-of-5 encoders, the generic encoder and the settings code. A search for remaining `ri(` uses is needed before the build will pass.

Control flow stays exactly as it is, including the try/catch around the checksum and the conditions on `IsTextVisible`, `GetAddChecksum` and `IsChecksumVisible`. A test should pin down several outputs from before the change and compare them with the outputs after it: the element sequence, the human-readable text with the checksum on and visible, on but hidden, and off, and the stored check digit.